In the bank import wizard, an error in two places goes nowhere useful. One is choosing a CSV file that cannot be read or inspected. The other is building the preview on the mapping step. The exception escapes the command, so the user gets no explanation, and the app may even fail outright. I want the wizard to stay usable and show the error text in its message area, so the user can pick another file or fix the mapping.

Right now the file-choosing handler awaits `service.InspectBankCsvAsync` on `Task.Run`. It then sets `FileName`, the detected header and `HeaderRow`, and fills `SourceRows` with the first 30 rows, with nothing guarding any of it. `Next` works the same way on step 3: once the mapping validation passes, it awaits `BuildPreview()` and sets `Step = 4`. A malformed CSV, a locked file or a failure inside preview building throws from an async command handler. Nothing catches it, so it probably ends up as an unhandled exception instead of a message the user can read. The wizard already has a `Message` property, and it uses it for the validation prompt, so showing `ex.Message` there fits what the screen already does.

I'll wrap each call in try/catch and put the exception message into `Message`. In `Next`, `Step = 4` only runs if `BuildPreview` finishes, so a failure leaves the user on the mapping step. The early `return` stays outside the try, so a failed preview never falls through to the generic `Step++`. One edge case: if inspection throws, the old `inspection` value and `SourceRows` are left untouched. That is acceptable, but it is worth a look. Tests should check that a throwing inspect or preview sets `Message` to the exception text, that nothing propagates, and that `Step` stays at 3 when the preview fails.